When the map scene loads a second time, MapManager's Start fails. The static sprite dictionary still holds the names from the first load, so adding them again throws. The static task list also keeps references to tasks destroyed with the old scene. Reloading the map should work cleanly each time.

MapManager keeps tasks and tasksImages as statics, so they outlive scene loads. Start collects MapTask children into tasks, then loads sprites and puts each one into tasksImages with Dictionary.Add. The existing comment already notes that a repeated name makes Add throw, and a repeated name is exactly what happens when Start runs again while the dictionary still holds the sprites. Meanwhile tasks still holds the MapTask objects from the previous scene. Unity destroyed them, so they now compare equal to null.

I could clear both collections at the top of Start, but that changes more than the bug needs. Instead I drop the dead entries from tasks with RemoveAll on null, using Unity's overloaded null check. For the sprites I use the indexer, so a repeated name replaces the old sprite instead of throwing. I also update the class summary to say this. A test should load the map twice and check that Start completes, that tasks holds only live entries, and that the sprites resolve.